In the stay form, writing a guest card and then pressing 确定 for the same new stay should update that stay, not save it a second time. Today the second save appears to create a duplicate bill_psal_head row for the room. Only one record per stay should exist.

In frmPsal's save path, an empty txtOno means a new stay. The code builds an ono from the current time and calls psal.Insert, and it never puts that ono back into txtOno. So any later save on the same open form, such as 确定 after 制卡 has already saved, still sees an empty txtOno and inserts again with a fresh ono. The fix is to write .ono into txtOno once the insert succeeds, so the next save takes the Update branch. I only do this when SaveOK is true, so a failed insert leaves the form treating the stay as new.

The card test currently just closes psal after writing the card. Instead it should press cmdOK, expect "保存成功！", and assert that bill_psal_head holds exactly one row for r_no '1101'. That assertion needs raw SQL, so I am moving the private Query helper out of StayTests into the TestDb module, where both test classes can use it.